The armament action classes, ArmDarkfieldAction among them, are full of explicit (float) casts on int values that C# already converts to float implicitly. They make the power-rate and luck-shift code noisier than it needs to be. They should go, with damage, absorb and particle behaviour left exactly as it is.

In ArmDarkfieldAction the runtime level from GetRuntimeLevel() is cast to float before it goes to SetPowerRate. In SetLuckLevel the int theLevel is cast before being multiplied by 0.01f. Both casts do nothing. An int passed where a float is expected converts implicitly, and int times float already promotes to float. The int-to-float conversion is the same whether it is written out or not, so very large values round the same way either way. I am dropping the casts rather than changing parameter types, because the float signatures are what the rest of the code uses.

The same cleanup applies to the sibling actions: Chargedbeam, Damageabsorb, Dustball, Silverpulse and Chaosfest. In Chaosfest that includes the int result of Random.Range(-10, 10) passed to Emit. The int overload of Random.Range is picked by its int arguments, not by the cast, so it is unchanged. The one risk is overload resolution at the call site. If SetPowerRate or SetAbsorbRate had an int overload, removing the cast would switch which one is called. I still need to check that only float versions exist, including on RadiusDamage. A test should pin itsLuckShift and itsActualPower for a few luck and runtime levels, including zero and a negative value, and check they match the current results.